While a saucer keeps hovering over a person it has already drained, the game keeps taking lives for that same person. Each person taken should cost exactly one life, so the life counter matches the number of people lost until the game ends.

In NormalGameController's UfoSuck Stay case, while the status is Playing, the code drains human.hp every frame by Time.deltaTime times 100/suckTime. It then calls RemoveHuman once hp is at or below zero. Nothing stops this once the person is already at zero, and the Stay case probably keeps firing while the sucker lingers. So the drain pushes hp further negative and RemoveHuman runs again on later frames. That probably takes a life each time, so one person can cost several lives.

The smallest fix is to also require human.hp > 0 in the existing Playing check. Once a person is lost, the drain, the feature swap and RemoveHuman are all skipped. The warning message sits outside the check, so it still shows in every status. I'll update the comment to state the one-life-per-person rule. A test should track each person who goes from alive to hp at or below zero and check that the life text stays "x" plus five minus that count until the Lose status.